The game does not get past loading on Linux and macOS. Several loaders build folder paths with Windows backslashes when they list texture files, so the effect, particle, title, game and system texture folders are not found there. The game should find and load these textures on every platform, and Windows should keep working as it does now. Separately, textures for "other" characters are set up with a vertical division of zero, which probably leaves them with no usable frame. They should load as a single row of frames.

This texture loader finds its assets by listing folders with Directory.EnumerateFiles. It reads the effect folder at the fixed path "data\\texture\\effect" and only picks up *.xnb files. The two LoadAll overloads and LoadSystem build their paths from Content.RootDirectory plus "\\texture\\" and a subfolder name such as "system\\title", "system\\game" or "effect\\particle". On Windows the backslash separates folders. On Mono under Linux or macOS it is an ordinary filename character, so these calls look for a single folder with a literal backslash in its name and fail. Because this happens during startup, the game never gets going.

The fix is to use forward slashes in every path that goes to System.IO. Windows also accepts a forward slash as a separator, so one literal works everywhere. Path.Combine would also work, but it would turn each short literal into nested calls, and the related files in this change already use plain forward-slash literals, such as the bullet and enemy texture lists, the end script path, back.efprj and achv.csv. I am leaving the asset names passed to LoadTexture alone, for example "effect\\" + name and "char\\other\\" + name. Those probably go through the content manager rather than straight to the file system, but I still need to check that LoadTexture really does that on every platform. Names coming back from GetFileNameWithoutExtension contain no separator, so joining them this way is fine.

Other-character textures have a second problem. LoadCharaTexture passes 0 as the third argument to LoadTexture, right after divx. That argument looks like the vertical division count, so zero probably means a frame height of zero or a division by zero. I will pass 1, meaning one row. I should check whether any other call site still passes 0 in that position.

Letter case matters too. Linux file systems treat upper and lower case as different, which is probably why another file changes "Script" to "script". The folder names here, "texture", "system", "effect" and "particle", have to match the real folder names on disk exactly, and I should confirm that. Other code in the project may still build paths with backslashes and needs a search. A test should list each folder on a non-Windows runtime and check that the entries match the files that are there. It should also check that a loaded other-character texture has one row of frames with a height greater than zero.